The check that decides whether a public field counts as serialized relies on a reflection property that newer .NET toolchains flag as obsolete. It should stop depending on it while still skipping public fields marked [NonSerialized] when unassigned GameObject or UnityEngine component references are found.

For each declared instance field, the loop decides whether Unity would serialize it. A public field counts unless it is not-serialized or has HideInInspector. A non-public field counts only with SerializeField. Fields that pass, are not skipped, are still unassigned, and are a GameObject or a UnityEngine component type go on to be handled. The not-serialized part uses FieldInfo.IsNotSerialized, which is tied to formatter-based serialization. That API is probably obsolete on newer .NET targets, so it can raise warnings or break builds that treat warnings as errors.

I want the same meaning without that property, so I ask for NonSerializedAttribute through GetCustomAttribute, matching how HideInInspector and SerializeField are already checked. NonSerialized is a pseudo-attribute stored as a field flag, so I still need to confirm that reflection reports it on the runtimes we target. A test should check three things. A public GameObject field marked [NonSerialized] is skipped. The same field without the attribute is picked up. A private field with SerializeField is still picked up.